The purchase completion browser still builds its extra property columns from the old JProperty.CommonDataType values. The rest of the purchase UI now types property columns by the link layer's property data type. This browser should follow the same scheme, so that numeric, date and boolean properties keep getting their decimal, date and checkbox columns.

Right now the switch on p.DataType picks the column type and editor by matching JProperty.CommonDataType.Number, Date and Bit. A number gets a decimal column shown with 0 decimals and stored with 6 and a min width of 90. A date gets a DateTime column with a date editor at 85. A bit gets a bool checkbox column at 30. The sibling completion browser is moving its matching switch from the PropertyAccess.DataType constants to RalbeRio.Link.PropertyDataType.Value, so this copy should match it. Otherwise the two could disagree on which integer means which type.

I'll change only the case labels. They become (int)RalbeRio.Link.PropertyDataType.Value.NumericFormat, DateFormat and BooleanFormat, and every branch body stays as it is. The cast to int follows the sibling, which compares its DataType against int-cast values. I still need to check that p.DataType here is an int. If the new enum numbers differ from the old CommonDataType ones, stored property rows must line up with them. A test should load a property of each type and check the column's CLR type and editor, and check that any other type falls to the code that follows.